When CreateCopies is called a second time on a target that already has copies, it overwrites the saved assembly, position and color pointers with values that have already been rewritten into indexed form. DeleteCopies then "restores" the target to an indexed pointer, not its original bare one, so the target stays wired to the wrong workspace entry after the copies are removed. Repeated CreateCopies calls should keep the original bare pointers, so that deleting the copies always puts the target back exactly as it was.

Right now CreateCopies adds numCopies new copies to targetCopies. Then, for each of the weldable-joint, set-position and set-color components, it copies the target's current pointer into assemblyPointer, posPointer or colorPointer and walks targetCopies to assign the pointers. The comment already admits the flaw: calling CreateCopies twice saves the already indexed pointer. So after the first call the target's partPointer is probably already indexed. A second call reads that indexed value and saves it as if it were bare, and the real original is lost.

The fix is to capture one flag, saveBarePointers, before the copy loop, when targetCopies.Count == 0. I take it there because the loop fills targetCopies, so checking Count later would always see copies. Each of the three saves runs only when the flag is set, and the per-copy assignment loops run every time as before. I could instead compare the pointer text against an indexed pattern, but the pointer format isn't defined here, and "no copies exist yet" states the real condition directly. One more thing: this only works if DeleteCopies clears targetCopies after it restores. That still needs a check, or the next cycle would keep stale pointers.

A test should call CreateCopies twice in a row, then DeleteCopies, and check that all three components on the target get their original bare pointers back. A second test should run create, delete, then create again, so that a fresh save still happens.